The hand-maintained serializer partials for the sanguo type model do not compile against the protobuf-net runtime this project ships with. Every place that names the varint wire type uses WireType.Varint, and the WireType enum we reference has no member by that name; it spells it Variant. This blocks the whole client build. The serializers should compile against our current runtime and put the same bytes on the wire as before. Nothing about field numbers, default-skipping, or packed/unpacked list handling should change, and the runtime should not be upgraded to get there.

Today each Write method in this partial of sanguoSerializer emits a field header with WireType.Varint before calling WriteUInt32 or WriteInt32. Scalar fields such as set_id, set_state, chain_id, chain_count, finished_main, level and tech_type are only written when they differ from default. Repeated uint and int lists are written unpacked, with one header per element. On the read side, when a repeated field arrives as WireType.String, the reader opens a sub-item and loops while HasSubValue reports another varint element, so the packed form is accepted too. The logic is fine. What breaks is the one enum member name used in all of these spots.

As far as I can tell, the WireType enum in the protobuf-net build we reference defines the varint member as Variant, not Varint. So every one of these references is a compile error, in the writers and in the HasSubValue calls of the packed-list readers alike. Both names stand for the same varint wire type. Renaming the member changes nothing about what goes on the wire. The header bytes and the encoded integers should come out identical to what a build against a runtime that spells it Varint would produce.

I am going with a plain rename of the member at every use rather than the other routes the code hints at. I could upgrade the runtime to a version that spells it Varint. That drags in API changes well beyond this enum, and it risks the reader/writer signatures these partials depend on, such as ProtoWriter.WriteFieldHeader taking the writer as its last argument and ProtoReader.StartSubItem/EndSubItem with a token. A using alias cannot rename an enum member. A static helper that returns the right value would add indirection to generated-style code for no gain. Switching to the numeric cast would hide intent. The rename is the smallest change and it reads the same.

There are edge cases to watch. The packed-read loops must get the same rename, or the readers will still fail to compile even though the writers are fixed. The per-element headers inside the list enumerators are easy to miss because they are nested deeper than the scalar ones. The int fields use WriteInt32, so negative values still sign-extend under varint encoding. That behaviour is unchanged, because only the header's enum reference moves. None of the default-skipping conditions change either, so a zero value still leaves no bytes on the wire.

This partial class is spread over several files, and all of them reference the same enum. The other pieces need the identical rename: the shop card writer that always emits its seven fields, the GameEvent writer, the tech/activity writers, and the fief/army writers with their unpacked int lists. Otherwise the assembly still will not build. One of those files also sits inside a sanguoSerializer namespace while the others do not. That needs reconciling so every partial declaration lands in the same type. I will grep the whole project for WireType.Varint afterwards so no stray reference survives.

A test should do three things. First, serialize a few representative messages and compare the bytes against the expected encoding: a task entry with non-zero scalars and a uint list, a tech level entry with a negative int, and a card record with zeros. Second, round-trip each through Read and check that the values come back equal. Third, feed a hand-built packed block for one of the repeated uint and int fields and confirm the reader collects every element. It should also confirm that an empty packed block leaves the list empty but non-null.